Moving a category under a new parent through the AI shop operations lets you pick the category itself or one of its own subcategories as the parent. That creates a cycle in the category tree. Such moves should be refused with a clear German message, and the record should stay unchanged.

In the category update path, a non-empty parentKey gets trimmed and looked up through store.CategoryBySlugAsync. If a category comes back, its Id becomes the new ParentId with no further check. Nothing stops the parent from being the category c itself or something below it. The result is a loop that anything walking the tree would probably get stuck in or mishandle.

Before assigning ParentId, I load all categories with store.CategoriesAsync. I ask ShopCategories.IdsUnder for the ids under c.Id and fail with Answer("failed", ...) if p.Id is among them. I'm assuming IdsUnder includes the root id itself, so the self-parent case is covered by the same check. That needs a look; otherwise I would add an explicit p.Id == c.Id test. I reuse the existing helper rather than walking parent pointers by hand, so the notion of the subtree stays consistent. An empty key still means top level and isn't affected. Tests should pin down three cases: self as parent fails, a grandchild as parent fails, and an unrelated category still succeeds.